When a display is added, removed or rescaled, the line is re-placed on the screen it was on before, even if that screen no longer exists. It should be placed again the way it is at start. Separately, a "held" state can survive after the line is tucked away, so its next showing behaves as if it were still held.

The `DisplaySettingsChanged` handler currently calls `w.PlaceOnScreen(w.Screen)`, which passes back the screen the window last had. After a monitor is unplugged or its scaling changes, that screen may be gone or describe stale bounds, and the line can end up off-screen or wrongly sized. The parameterless `PlaceOnScreen()` appears to be what start-up uses to choose a screen, so calling it makes a display change behave like a fresh start. I also add a comment to the `foreground` field saying it is held for the app's lifetime so the hook delegate inside it is not collected.

In `WatchPointer`, `held` is never cleared when the line hides for a reason other than the pointer leaving, such as a shortcut or a foreground change. I reset `held` whenever `l.Revealed` is false, so each showing starts clean. Tests should cover two things: removing the current display moves the line onto a screen that still exists, and hiding the line while held, then revealing it again, starts with `held` false.